Drawing features such as trend lines ignore any clip the graphics already has when they are painted. They spill outside a region the caller has restricted painting to. They should stay inside both their price pane and the existing clip.

Right now the feature painter replaces graphics.Clip with a new Region built from the price pane rectangle. It then calls Complement on graphics.Clip using the saved clip. If Clip hands back a copy, as the GDI+ getter does and GraphicsEx probably does too, that call changes nothing. Even if it did take effect, a complement is the wrong operation for keeping only the overlap. The result is that the caller's clip is dropped and drawings cover the whole pane. The cleanup has the same flaw: it disposes whatever graphics.Clip returns, not the region that was created.

I'll build the pane region as a local, intersect it with the saved clip when there is one, assign it, and dispose that same local afterwards before restoring the saved clip. The null check on the saved clip stays. The test should set a clip covering only the right half of the pane, which the magenta trend line never reaches, and assert that no magenta pixel appears anywhere in the bitmap.